The local variable names in the card payment class for this integration are confusing and, in places, wrong. Decrypted header strings are called `tmpHeaderXml2`. Decrypted account-info XML is called `tmpCardInfoXml2`, even though it holds account data and not card data. The decrypted card XML is `tmpCardInfoXml3`, and the balance-query status node is `reCode1`. Reading these methods means keeping track of which "tmp…2" or "tmp…3" holds which payload, and that invites mistakes. I want the names to say plainly what each value holds. Behaviour must not change in any way.

This class talks to `wuServiceSoapClient.VellelixPos` and follows the same pattern in several methods. It sends a DES-encrypted header, receives encrypted card-info and account-info strings back by ref, decrypts them and the header with `DesHelper.DecryptByBase64` using `BASE64_KEY`, and deserialises them with `XmlUtil.XmlStringToStruct`. The encrypted inputs are named `tmpHeaderXml`, `tmpCardInfoXml` and `tmpAccInfoXml`. Their decrypted counterparts carry names that only add a digit: `tmpHeaderXml2`, `tmpCardInfoXml2`, `tmpCardInfoXml3`. The worst case is that the decrypted form of `tmpAccInfoXml` is called `tmpCardInfoXml2`. Someone reading it would assume card info and cast it the wrong way. It is actually cast to `List<AccInfo>`.

My fix is to rename by content, not by suffix. Decrypted header becomes `headerXml`. Decrypted account info becomes `accInfoXml`. Decrypted card info becomes `cardInfoXml`. I keep the "tmp" prefix on the encrypted strings because those names are shared with the ref arguments and the cache writes, such as `Common.DataCache.SetCache(order_id + "_accinfo", tmpAccInfoXml)`. The prefix then reliably means "still encrypted", and the unprefixed name means "plain XML". In the balance query, the serialised header before encryption, `strHdrObj2`, becomes `hdrXml`. That name sits close to `headerXml` but only within a separate method, so there is no clash. The `reCode1` node taken from `/WU_ROOT/BODY/RETURN_DATA/return_code` becomes `returnCode`.

I considered pulling the repeated decrypt-then-deserialise sequence into a helper, since it appears at least six times. I'm holding back for now. The casts differ (`HDR`, `List<AccInfo>`, `CardInfo`), and some call sites log the decrypted string in between. A pure rename keeps the review trivial and carries no risk to payment behaviour. A helper can come later as its own step. I'm also leaving `blalance`, `crdInfo_return`, `accobjlst` and `hdrinstruct` alone so this pass stays limited to the decrypted-payload and status-node names.

Scoping needs a check. Each new name is declared inside an `if` block or a method body. Before renaming, I'll confirm that no outer variable in those methods is already called `headerXml`, `accInfoXml`, `cardInfoXml`, `hdrXml` or `returnCode`. A clash would either fail to compile or, in a lambda, shadow something unexpectedly. For the same reason, every use within a block has to be renamed: the `Log.Info2` call that writes the account XML, the `Log.Error2` call that writes the card XML, and the `NoPay.Submit.Log` call that writes the request header. The log message strings themselves stay exactly as they are.

Nothing outside these methods should be affected. The renamed identifiers are all locals, and the SOAP call signatures, cache keys and returned XElement names do not change. Still, I'll search the project for stray references to the old names in case any code was copied elsewhere.

No behaviour changes, so testing means confirming equivalence. The project must build. Any existing tests that cover the pay, refund, cancel and balance-query paths must still pass. A characterisation test would be worth having: feed a stubbed `VellelixPos` response through the balance query and a pay flow, then assert that the produced `RETURN_DATA` has the same `return_code`, `MESSAGE`, `order_id` and `money` values as before. That pins down that the decrypt-and-parse chain still reads the right source string for each payload.